Client code indexes unit stats and sizes skill slots through several overlapping enums and constants. In this file, the stat-based skill targeting (highest or lowest AD, AP, AD defence, AP regen, dodge and attack speed) reads stats through eField. The skill-index bounds checks use eConst.MaxSkillCount. Other files use eAbilType, eABILITY, eComponent and so on for the same stats. The code should refer to unit stats and the skill-slot count in one consistent way across the codebase, so that stat lookups and range checks agree and the file builds against the unified definitions.

Right now the target-selection code in CUnit scans UnitMgr for the unit with the highest or lowest value of a stat. It skips null units, invalid units, units that fail SkillSys.IsValidSkillTarget and units with an active Stealth effect. It reads the stat from Ability using eField members: AD, AP, ADDEFEN, APREGEN, DODGE and ATTACKSPEED. Elsewhere in the project the same Ability array is indexed with eAbilType, eABILITY and eComponent. The single-hit and multi-hit result handlers, and the highlight-end check, compare skill indices against (int)eConst.MaxSkillCount. The problem is the duplication. Several enums claim to describe the same Ability slots, and nothing keeps them in step. If one enum's ordinal drifts from the real array layout, a lookup quietly reads the wrong stat.

The other files I am touching settle on eAbility as the stat index. They map the old names to eAbility.AD, AP, Health_Max, AttackSpeed and AttackDist. So in this file I map each eField member to its eAbility counterpart: AD and AP directly, ADDEFEN to ADDef, APREGEN to APReg, DODGE to DodgeRate and ATTACKSPEED to AttackSpeed. I need to confirm each pairing is semantically the same stat, not just a similar name. DODGE to DodgeRate is the one I most want to check against the eAbility definition. AttackSpeed matters too, because CpActCtrl treats it as thousandths of a second. The high and low comparisons, the stealth skip and the -1 "nothing found" sentinel stay exactly as they are. Only the index expression changes.

For the skill-slot bound I switch to Def.UNIT_SKILL_CNT rather than keep eConst.MaxSkillCount. A plain constant reads better as a count than an enum member cast to int. The constructor in the sibling file now sizes m_aPassive by eSkillIdx.CNT, so I should check that Def.UNIT_SKILL_CNT and eSkillIdx.CNT agree in value. If they disagree, the highlight check could index Skill past its length. I could have used eSkillIdx.CNT here too, but these checks guard raw byte indices coming off the network (recv.bySkillIdx) and from Stage.m_byHighlightSkillIdx. A named count fits that purpose.

The edge cases to keep intact sit in the two result handlers. In the single-hit handler an out-of-range bySkillIdx leaves resultType at CNT. In the multi-hit handler it defaults to eSkill_0. Index 6 maps to the special skill result. Those ranges are only correct if Def.UNIT_SKILL_CNT is at least 7 and no larger than the real Skill array. Otherwise either the special-skill branch stops being reachable or out-of-range indices slip through. In the highlight path the bound also guards Skill[Stage.m_byHighlightSkillIdx], so an oversized constant would cause an out-of-range access there rather than a quiet miss.

Outside this file, every remaining use of eField, eAbilType, eABILITY, eComponent and eConst.MaxSkillCount probably needs the same treatment before the old definitions can go. Stage and CpActCtrl are already being moved over, and eContEffect is being folded into eContEff. Anything that still references the old names will fail to build, and the compiler will point me to each one. The part the compiler cannot catch is a silently wrong mapping, so that is where I review carefully.

For tests, I want stat-targeting cases that build a few units with distinct AD, AP, ADDef, APReg, DodgeRate and AttackSpeed values. Each should assert that the highest and lowest picks choose the expected unit and still skip stealthed or invalid ones. I also want boundary tests for bySkillIdx at 0, 6, UNIT_SKILL_CNT minus one, UNIT_SKILL_CNT and a negative value. Those should confirm the CNT and eSkill_0 defaults and that the highlight ends instead of indexing out of range.